The pathfinding entry points on Navigator, and the portal link type they rely on, call their tile positions "X" (startX, goalX, sourceX, GetSourceX). These values are really linear tile indices across the whole map grid, not column coordinates. The portal index already converts them to x and y, and the existing Russian doc text already calls one of them a tile index. The misleading names invite callers to pass a bare column and get wrong paths. The names should say what the values are. Behaviour must stay exactly the same.

Today the three internal FindPath overloads on Navigator take startX and goalX and pass them straight through to the private A routine. One overload builds a fresh PortalIndex first. The others convert the tile path into a Direction list. A sets its target to goalX, or to exit.GetSourceX() when the maps differ. It hands startX and that target to DynamicBlockedBuilder.Build and then to PathFinder.FindPath, together with mapData.GetWidth(). That is a single index into a width-wide grid, not a column. PortalLink stores the field as sourceX, yet its own constructor doc already describes the parameter as a tile index. PortalIndex feeds GetSourceX() into TileProjector.ToCoordinates to get x and y. So the code already treats these as indices. Only the names say otherwise.

I could add a comment on each parameter instead, but the wrong name would still appear at every call site. I could also change the API to take x and y pairs, but that adds conversions and would change behaviour in the pathfinder and blocked-set builders. A straight rename to startTileIndex, goalTileIndex, sourceTileIndex and GetSourceTileIndex fixes the vocabulary with no change in meaning. Parameter order and types stay identical, so positional callers compile unchanged.

Beyond the three overloads here, the rename has to reach the private A and its summary comment. It also has to reach PortalLink's field, constructor parameter, doc comments and getter, and the PortalIndex call site. Renaming the getter breaks any other caller of GetSourceX, so I still need to search the project for those. Callers that pass named arguments (startX:, goalX:) would also break, and they probably exist in tests, so that needs a search too. The -1 sentinel for exitTileIndex, the null path on failure and the same-map versus cross-map branch stay untouched.

Since nothing in the logic changes, the tests should pin down that behaviour is identical. A same-map search between two indices on a multi-row map should return the same tile path and exitTileIndex of -1. A cross-map search should return exitTileIndex equal to the portal's GetSourceTileIndex(). A PortalLink built with a given index should report that value back.